Several scripted play tests take their board snapshot at a moment that does not match when the game actually reaches the state being checked. Some snapshots come too late: the special gem has already moved on, or the modifiers have already changed. Others come too early: a blast, beam or combined-special clearing has not finished. Each test should read the board when the asserted state is really there and stable, so that the tests check the rules they describe rather than animation timing. The assertions themselves and what they expect stay as they are.

The tests drive a level through a small script of swap, wait and show commands passed to Play. They then read cells out of the resulting snapshot lines with Cell, Empty and Count. Each wait is a number of seconds of game time. Whether an assertion holds therefore depends on where that number falls in the sequence of match resolution, special creation, blasts, falling and refilling. I only need to touch the waits in the scripts. The expected strings and cell coordinates already describe the right outcomes.

In MatchesMakeTheSpecialOfTheirShape, the show after 0.4 seconds is probably too late. By then the freshly made special may already be affected by whatever follows, and the cell at (x, y) no longer reads as "MB" or the other expected code. Moving it to 0.3 should catch the special right after it forms. Because the wait is shared by every InlineData case, the new value has to work for all shapes, including the 5-in-a-line-plus-cross case on level 29. The other shapes need to hold at 0.3 as well.

The special-activation checks have the opposite problem. The lightning-into-bomb chain on level 21 and bomb-by-bomb on level 22 are probably still resolving at 1 second, so I move them to 1.1. The bomb-by-lightning wide clear goes from 0.6 to 0.8. Magic-by-magic on level 23 goes from 1.6 to 1.8, where the test expects exactly 79 empty cells and "b8" at (7, 9). That count is exact, so the snapshot has to land after every gem has cleared. It also has to land before any refill puts gems back, or the "" count drifts. The same window reasoning applies to the 4 x 4 Empty region and the non-empty corner cells in the bombs case, and to the rows 3 and 7 staying filled in the wide case. I want a small margin inside each window, not a large jump that could pass a later phase.

The modifier test on level 24 has two snapshots after the first swap. The first one, currently at 0.3, expects the lock, the frost, the worn stone and the backplane layers still at their pre-match values ("#R.", "*G.", "S2", "R.b2", "S1b1"). Going to 0.22 reads them before the match resolves. I lengthen the following wait from 1.7 to 1.78 so the second snapshot still lands at 2 seconds after the swap. That keeps its expectations ("R.", "G.", "S1", "R.b1", "S0b1") untouched, and the later swap 6 8 6 9 with its own 2-second wait starts from the same point as before.

Another way to fix this would be to poll until the board settles, or to add an engine hook that reports the current phase. Either is more machinery than the problem needs. It would also hide the timing these tests partly document. Exact waits keep the scripts readable and deterministic, provided game time advances by fixed steps under the test harness. I should confirm that before trusting values like 0.22.

Other uses of wait in the file have to stay consistent with these timings; they probably need checking as well. In the end, each adjusted test should pin down both bounds of its window: the asserted state has appeared, and the next phase has not yet overwritten it. The exact Count of 79 and the pre-match modifier strings are the tightest checks of that.